In Camera3DSSC, the counter of projected camera points that fall inside the region's contour is named `ttt`, which says nothing about its purpose. It should be renamed so the threshold test against `thresDot` and the addition to `stat.dots` read clearly, with behaviour left unchanged.

Right now the loop walks `pc` points in a strided order starting at index `s`. It transforms each point by the camera pose and tests it with `LessMath.IsPointInPolygon4` against `contour`. Each hit increments `ttt`. Once `ttt` exceeds `thresDot`, `touched` is set and the loop breaks. After the loop, `ttt` is added to `stat.dots`. The name `ttt` hides all of this. I'll call it `inside`, since it counts points inside the polygon.

This is a rename only. The strict `>` comparison, the early break and the accumulation into `stat.dots` all stay exactly as they are. I won't change `>` to `>=` here, even though the companion sensor code uses `>=`. That would alter when a region triggers, and it belongs in a separate change. Sibling files are getting similar renames of vague names such as `minmax`, `copy` and the local bool `thresDot`, so this keeps the naming consistent. No new test is needed beyond the existing behaviour: the trigger still fires only when the inside count exceeds `thresDot`.